The test code that grabs a free loopback port is copied across several test classes. This token-endpoint test still opens its own TcpListener probe to pick a port. Each class should use one shared way of getting an unused 127.0.0.1 port, so the tests stay consistent and easier to maintain.

ServeOnce picks a port for its one-shot HttpListener by starting a TcpListener on the loopback address at port 0, reading the assigned port from LocalEndpoint, and stopping it. Then it builds the token URL and listener prefix from that port. The same probe dance is repeated in other test files, and the server fixture now offers ExamServerFixture.FreePort, described as returning a 127.0.0.1 port nothing listens on. I'll call that instead. I won't keep a private copy, and I won't move port selection into HttpListener itself, because HttpListener can't bind port 0 and report the port back.

Once the probe is gone, this file no longer uses System.Net.Sockets, so that using should go. System.Net stays, since HttpListener and HttpStatusCode-style types still need it. The race where another process takes the port between the probe and the listener's Start is the same as before. Existing tests that run ServeOnce against the token endpoint should still pass unchanged. That confirms the shared helper hands out a port that HttpListener can actually bind.